When the job system picks a worker for a job, it ranks candidates by straight-line distance, and poisoned ground counts the same as clean ground. Workers therefore get chosen for jobs whose route crosses poison even when someone else could get there more cheaply. Travel over poisoned cells should weigh more in this ranking, using the upkeep settings' poison walk-cost multiplier.

Right now JobSystem sets distanceToWorker to the plain magnitude of jobPosition minus freeWorker.EndPosition. It divides that by the worker's movement speed and adds RemainingTime to get the estimated finish time. No part of that looks at the field. I want a helper in WorkerSystem that returns the cost of a straight walk, and I'll call it in place of the magnitude. A real path query per candidate would cost too much, and the rank is only an estimate. So I sample the straight segment in half-cell pieces (CeilToInt of length times two). Each piece is costed by the cell that holds its midpoint: it takes GroundPoisonWalkCostMultiplier when that cell's PoisonCount is above zero, and 1 otherwise.

Edge cases. If UpkeepSettings is null or the length is zero or less, the function returns the raw length. Cells outside the world bounds count as unpoisoned, because Field must not be read there. A test should check three things: a clean walk returns exactly its length, a walk entirely over poison returns length times the multiplier, and a partly poisoned segment falls between the two.